The wait popup page no longer compiles. Passing a bare null as the assembly argument when loading the themed spinner image is rejected as ambiguous. The exception-logging calls also use a parameter name that the logging extension no longer accepts. The page should build again without any change to how the spinner looks or how errors are logged.

In this page the spinner image is loaded with ImageSource.FromResource, with the themed resource path and a literal null as the second argument. FromResource probably has more than one overload that takes a reference type in that position, so the compiler cannot choose one for a bare null. Casting the null to System.Reflection.Assembly picks the assembly overload and keeps the meaning the same: no explicit assembly, so resolution falls back to the default. I could use the one-argument overload instead, but the explicit cast makes the choice obvious and changes nothing at runtime.

The catch blocks in Close, ZennetraPopupWaitPageAppearing and ZennetraPopupWaitPageDisappearing pass contextName to WriteExceptionToConsole. The extension probably names that parameter methodName now, so each call switches to methodName and still passes nameof of the enclosing method. The logged text should come out the same. I still need to check the project for other callers that use contextName. The build itself is the main test. It is also worth confirming by hand that the spinner still appears and the log entries still name the right method.